The online video player tests do not cover two behaviours. The first is that the VR camera rig exists when a video starts playing. The second is that in live mode the settings panel's refresh button restarts the stream from the beginning. Both should be pinned down, and the live-room status timing check should keep passing once the refresh step runs before it.

Right now the on-demand playback test checks that the control panel is active and that the labels show name, quality and the two times. It never checks that the VR camera rig is present. I'll assert that "MojingMain/CameraObj/VR Camera Left" can be found with GameObject.Find right after playback starts, so a broken scene setup fails here rather than somewhere later.

In the live-mode test, the scenario switches into live mode, rewrites live.json so room_status becomes 3, and then waits. Today it expects no message after 19 seconds and the failure message "获取资源失败，请退出后再试" after another 2. I want to exercise refresh first. The steps are to wait 3 seconds so the seek position moves away from zero, then menu, down, ok. After that I assert that Settings.RefreshButton is focused and that Media.GetSeekPosition() is between 0 and 1000, which shows the stream restarted, and then press back. That step spends wall-clock time, and the status poll probably keeps running on its own timer through it. So I shorten the wait after Serve to 13 seconds with no message, then 4 more seconds for the message to appear. The polling interval still needs a look to confirm that window is right. The 0–1000 bound allows for a little playback after the reload.